Two problems affect the menu beside the three list areas. First, stepping down with the scroll bar stops before the last menu entries, so some entries can never be reached by scrolling. Second, after clicking a blank row in the upper list, clicking an entry in the lower list opens a different entry from the one clicked. Scrolling should reach every entry, and a click should always open the entry under it.

The end of the scroll bar's range is set to alMenu.Count + iAnzZeilenInLB. A Windows scroll bar only lets the user reach Maximum − LargeChange + 1, so the last LargeChange − 1 positions can never be reached and the final entries stay out of reach. I will add LargeChange − 1 to Maximum rather than shrink LargeChange, so paging keeps working as it does. Values past alMenu.Count − 1 are already ignored by updateMenu, so the extra range does no harm.

In updateMenu, iAnzZeilenOben and iAnzZeilenUnten are recomputed from iIndex before the bounds check. A click on a blank upper row probably produces an out-of-range index. The display then stays unchanged while those two fields change, so the next lower-list click maps to the wrong entry. I will move both assignments inside the range check so they only change when the lists are rebuilt. Tests should cover two cases. One presses the down arrow repeatedly and checks that every menu entry after the first two shows up in order. The other selects a blank upper row and then a lower row, and checks that the expected telegram opens.